In the printed report, rows whose R00_Warnings field is non-empty get the warning colour, but their font style and weight are swapped. Warning rows use the normal style and weight, and ordinary rows get the warning style and weight. Warning rows should be emphasised consistently in colour, style and weight, so that flagged rows stand out and clean rows look normal.

Right now the styling branch builds three report-engine IIf expressions on Len(Fields!R00_Warnings.Value)>0. The colour expression puts StaleRaportu.KolorWarning in the true branch and TextColor in the false branch, which is correct. The FontStyle and FontWeight expressions reverse that order: a non-empty warning picks StaleRaportu.FontStyle and FontWeight, and an empty one picks FontStyleWarning and FontWeightWarning. The comment above them even describes this reversal as intended. As a result, a flagged row is coloured as a warning but not bolded or italicised, and every clean row gets the warning emphasis, which is the opposite of what the report is meant to show.

The fix is to swap the two arguments in both expressions so the warning constants sit in the true branch, matching the colour line. I'll also rewrite the comment so it says the order matches the colour line instead of describing the reversal. I'm not changing the condition, because inverting it in all three expressions would also flip the colour, which is already right. I should probably check whether other cases in this switch build similar expressions with the same swap. A test should generate the style for this text type and assert that the true branch of each of the three expressions holds the warning value and the false branch holds the normal value.